Several invoice screens misbehave in ways users notice. Confirming a cancellation with a reason leaves the cancel dialog open, so the user has to close it by hand. Pressing Print a second time on an invoice being edited should save it again as an update, without adding new stock movements. The due-payment dialog should reject a negative amount with the same "Enter valid Amount" message it gives for non-numeric input. On the customer/supplier form, Cancel should leave edit mode, so the next entry does not overwrite the record that was being edited.

The invoice tests currently cover the cancel flow by typing a reason, clicking btnCancel and then clicking btnClose. That hides whether the dialog closes on its own. I want the test to click btnCancel and then assert that the dialog is no longer visible, while still checking that the invoice ends up IsCanceled. Because btnClose is no longer pressed, a dialog that stays open fails the test instead of being tidied up by it.

For editing, I probably need to look at how the edit form tracks whether it is working on a saved invoice after the first Print. The test should press btnPrint twice and expect "Invoice Updated Successfully" twice in Ui.Messages. Stock must stay at 9, and the inventory history must keep exactly the four entries it has now: "Inventory Added", "Invoice Sale", "Sale Reverse", "Invoice Sale". Those checks pin the edge case that matters. An update with no line changes must not reverse and re-post the sale or create a duplicate invoice. If a fix only swapped the message, these assertions would catch it.

For due payments, the amount loop gains "-100" between "abc" and "2400.5". The expected messages become "Enter valid Amount" twice, then the over-due message. The payment list must still hold a single payment, so a rejected negative amount is never recorded. The validation should probably treat a non-positive value as invalid through the same path that handles a failed parse, rather than through a new message. The customer test in the other file follows the same idea. It clicks Edit on Ben, then Cancel, then fills and submits a good entry. It then checks that both Ben and Asha still exist, so Cancel really clears the edit state.